The player tests need to be able to finish the Seer's campaign and return to the hub, so that menu behaviour after the campaign can be checked. That covers the hero model on every hub visit and recruiting a hero from hero select. The mission-end flow now shows a shields step and a skill step before the player can leave. Several tests also need to launch a mission from a map that is already booted, and to grind a skill-required objective until it is done.

Right now `Launch` always calls `BootAsSeer` before it opens settings, restores purchases and clicks the hotspot mission. A test that is already sitting on the map cannot launch a second mission. `MenuCharacterTests` needs exactly that: it returns to the map and completes the campaign a second time. I am moving the map-side steps into `LaunchFromMap` and keeping `Launch` as boot followed by that call, so existing callers see no change. On top of it I am building `CompleteTheCampaign`. It launches `SwampLandsStanGuest01.SLG_ClearTheArea`, holds W for 0.8, kills every living minion, and then clicks through nextButton and skillNextButton. The new skill screen makes the old double nextButton wrong. After a wait it clicks backButton to leave the campaign-complete hero select for the hub.

The ElectricSlam loop from the ClearTheAreaWithSkill test is moving into MissionEndTests, where the mission is reached through the Twins' map. I am lifting that loop into a static `UseSkillUntilDone`. It reads the objective from `MissionManager` and uses `GameplayManager.Instance.PlayerCharacter` instead of `Hero`, so it does not depend on the caller's state. I keep the 20-iteration cap so a failure cannot hang the test. The callers must still assert Complete themselves. A test should pin down that a second campaign completion still draws the hub model into `MenuCharacterRenderTexture`.